When a texture has no mipmaps but the bake settings ask to use mipmaps, the terrain bake does not leave that texture alone. This happens with a terrain splat texture or with the lightmap. The bake works on the texture the terrain or scene owns as if it were a throwaway, so the source texture can be resized or destroyed. A second bake can then read damaged or missing data. The wanted outcome: such a texture is baked at full size, only a warning is logged, and repeated bakes give the same result while the owner's texture stays intact.

In the terrain path, when useMipmap is on and a splat texture or the lightmap has a mipmapCount of 1, the code adds the "has no mipmaps" warning and keeps splatmaps[i] or lightMapTexture pointing at the terrain's or scene's own texture. Later, the blur step only makes a fresh Texture2D when useMipmap is off. With useMipmap on, it resizes whatever the entry holds, on the assumption that it is the mip texture GetTextureByMipmap produced for this conversion. In the no-mipmap case that assumption is wrong, so the source asset gets resized. It is probably also destroyed by the same cleanup that releases mip textures.

I want the rule to be simple: under useMipmap, the entry is always this conversion's own texture. So in the no-mipmap branch I replace the reference with a full-size copy via UnityEngine.Object.Instantiate. Then resizing in place and the later cleanup are both correct without any special case. I could instead branch the blur step and the cleanup on mipmap count, but that spreads the special case across several places. A copy is cheap next to the bake itself. I'll reword the comments so they say this conversion's own copy is resized in place.

The mesh bake has the same pattern for texture_1, texture_2 and its lightmap, and those need the same copy. The displace texture path also needs a look. A test should use 1×1 textures with every useMipmap flag on and bake both a mesh and a terrain twice. It should check the exact warning list and the resulting colours on each pass, and afterwards check that the source textures and the lightmap still exist.